The ads config request doesn't build: it points at request, response and sender types under the ZenvoTor.Advertisment namespace, which probably aren't there. The video ad setup needs this call working to fetch, from a full config URL, which networks are enabled for the store and game version.

GetConfigFromServer posts "storename=…&version=…" to configURL. It names HttpWebRequestSender, HttpPostRequestData and HttpPostResponseData with a ZenvoTor.Advertisment prefix. The sender class I'm working with probably doesn't live in that namespace, so the prefixed names likely don't resolve. There is a second problem. The sender's existing post path seems to assume a request under BaseUrl, but configURL is already a complete address. I'll add a SendPostRequest overload on HttpWebRequestSender that takes the request data as is and starts SendRequest with it. Then I'll drop the namespace prefix on those three names, so they resolve the same way the sender is declared. AdsConfig does sit in ZenvoTor.Advertisment, so that qualified name stays.

I'd rather add this than bend the BaseUrl path. Other callers probably rely on BaseUrl joining, so I don't want to touch it.

A test should check four things. The post goes to configURL unchanged. The body carries the market and version. An OK response yields a parsed AdsConfig. A non-OK response should reach onComplete in a way VideoAdController can read as "no config", probably null; I still need to check that branch.